Two problems in the unit-of-work. Registering a new entity that was already marked for deletion throws, as it should, but it also silently drops that entity from the pending deletes. And Commit empties its pending sets partway through the transaction, so a failure loses work that never got saved. A failed operation should leave pending changes intact.

In the create-registration path, the check for a previously deleted entity calls D.Remove(entity) and throws if it returns true. The throw is right, but Remove has already taken the entity out of D. After the exception, that delete is gone from the pending set. Using Contains gives the same true/false answer without changing anything, so the exception still fires and D stays as it was.

Commit has the same flaw on a larger scale. Inside the transaction delegate it clears C after the insert loop, U after the update loop and D after the delete loop. If an Update or Delete throws and the transaction rolls back, the earlier sets are already empty, and a retry cannot resend them. I move all three Clear calls after the transaction call returns, so they run only on success. I update the summary comment to say the same.

Tests should check two things. Registering a deleted entity as new still throws and leaves it in D. A Commit that throws during updates or deletes leaves C, U and D unchanged.